Two bugs show up when a house is missed. First, after a house combo breaks, the combo text keeps the font size it had grown to, so the next combo starts out oversized. It should start again at its first size. Second, once the missed-house limit is reached, every further miss starts the game-over sequence and reports the achievement again. Game over should happen only once per run.

In the miss handling, a broken combo resets `_houseCombo` to zero, resets the text object's `localScale` to 1 and hides it. Its `Text.fontSize` is never put back. Other code probably raises the font size while a combo grows, so the next combo inherits the enlarged size. Hardcoding a number would drift whenever the scene changes. Instead, in the setup method where `HouseCombo_txt` is looked up, I'll read the font size and store it in a new field, `_houseComboFontSize`, before the object is deactivated. On reset I'll restore that stored value alongside the scale.

The game-over check only tests `scores.housesMissed >= _maxMissedHouses`. The run keeps going afterwards, so every later miss passes the same `>=` test. Each one stops the camera follow again, starts another `GameOver()` coroutine and reports the achievement again. Adding `!_isGameOver` to the condition fixes this, assuming `GameOver()` sets that flag early, which I still need to confirm.

Tests should check that a fresh hit after a reset shows the scene's original font size. They should also check that a miss after game over leaves the achievement counts unchanged.